When confirming the invoice dialog, if writing the entered data fails, the dialog just stays open and nothing tells the user why. The user should see the error message so they understand that saving failed and can react.

Today the confirm handler runs Validation() and, if it returns true, calls FillMyData() and then closes the dialog. The whole block sits in a try with an empty catch, so any exception from FillMyData or the validation is silently dropped. The dialog stays open with no result, and the user gets no hint about what went wrong. The comment above the block even states that exceptions are swallowed.

I'll keep the flow as it is, so the dialog still stays open without a result on failure. I'll only catch the exception as ex and show ex.Message in an error MessageBox owned by this window, with the caption "Fehler" and OK/Error styling. Logging alone wouldn't help the user at the dialog. Rethrowing would change who handles the error and could crash the dialog, so I won't do that. The comment needs updating to say the exception is shown. A test should check that an exception from FillMyData leaves the dialog open and brings up the message.